The test Database fixture creates a stub SQL engine and loads the schema into it, but when the fixture is disposed only the server is stopped and the engine is never cleaned up. Disposing the fixture should release everything it created, so repeated test runs don't leak engine resources.

Right now the constructor of Database creates a SqlServerStub.Motore in a local variable. It runs Schema.sql against that engine and passes it into the SqlServerStub.Server, which then gets started. Dispose calls _Server.Ferma() and nothing else. Since the fixture keeps no reference to the engine, there is nothing it can dispose. Motore is probably disposable, because it has to be disposable for the fix to compile. I should confirm whether Ferma already disposes the engine it was handed. If it does, disposing it again would be redundant, though Dispose is usually safe to repeat.

I'll make the engine a private read-only field, _Motore, initialized inline. The constructor will use it, and Dispose will call _Motore.Dispose() after stopping the server. That order matters: the server should stop accepting connections before the engine behind it goes away. I'm not making the server responsible for the engine's lifetime, because the fixture is what creates the engine. A test should create a Database, dispose it, and check that the engine is released. It should also check that a second fixture can be built afterward.